The program's end-to-end tests cover the capture and the rounded window but not updating. Nothing checks that the UI can update a game folder from the release feed, or that the program picks the right release from the feed. Both paths need end-to-end coverage so regressions surface.

These tests drive the built program through a Run helper that takes a mode flag and an output file name and returns the path of what the program wrote. The capture tests read back a PNG this way. I want two more modes exercised the same way. The UI self-test should update a game folder from the feed and write a report whose text starts with "PASS". The feed check should write the release it picked as JSON, which I read back with Engine.Json into a Release.

For the feed case I pin the version to "v0.8.1" and file_bytes to 241, so a wrong pick or a size mismatch fails loudly. I probably rely on the stub feed under stubs/ serving those values. That needs a look, along with whether the program actually handles --test-ui and --verify-feed. A plain prefix check on the report keeps the UI test tolerant of extra diagnostic text after the verdict.